Two small bugs in the runner model need fixing. Pausing twice in a row breaks unpausing: it sets the game time scale back to 0 and leaves the game frozen. Separately, the saved limited reward-ad deadline is read back wrongly on devices whose culture isn't invariant. Both should behave predictably everywhere.

The pause setter stores the current Time.timeScale in _prevTimeScale whenever value is true. If the game is already paused, timeScale is 0 at that point, so a second pause overwrites the saved scale with 0. Unpausing then restores 0 and the game stays frozen. The comment above the setter already says the first saved value should be kept, so I'll only capture timeScale when value is true and _isPaused is false. Repeated pauses then leave the saved scale alone. Unpausing while not paused still restores _prevTimeScale, which is unchanged. A test should pause twice, unpause once, and check that the original scale comes back.

LimitedRewardViewDeadline is written with the invariant culture, per its doc comment, but read with TryParse under the current culture. Under cultures such as de-DE or en-GB, day and month can swap or parsing can fail. A failed parse yields DateTime.MinValue, which silently resets the deadline. I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None, and update the doc comment to match. The file probably needs the System.Globalization using; I should check, since the setter may already import it. A test should round-trip a date under a non-invariant CurrentCulture.